The full medium rewrite handler is still tied to a mutation command type that the write store's job-modification pipeline no longer works with. It should be handled as a plain job modification request, like the other media handlers, so full medium rewrites keep working.

MediaFullMutationHandler derives from JobModificationHandlerBase and keeps no state of its own; its constructor hands both dependencies straight to the base. Today it implements the generic ICommandHandler<MediaFullMutationCommand> and imports GalleTec exceptions, the Common.Mutations model and Identity, all for that command shape. The media write store is moving to request types derived from JobModificationRequestBase. A full rewrite now carries a locking plan id, a username and a list of IJobModification, and ResetMediaJobNumbersHandler already works on a request type rather than a command. So the handler should implement the non-generic ICommandHandler, and its summary should name MediaFullMutationRequest.

I keep the handler thin and leave all the logic in the base rather than moving it into this class. The usings for the old mutation model, Identity and GalleTec exceptions then look unused and can go. The compiler will show whether anything still needs them. Whoever resolves or registers ICommandHandler<MediaFullMutationCommand> probably has to change too, and that still needs a look. A test should check that a MediaFullMutationRequest sent through the handler applies its modifications the same way the old command did.